When a port call event ROB entry already has a tank assigned, its GrdId is being filled with the tank's ID instead of its own GRD identifier. The saved grade data is then wrong. GrdId should carry the entry's actual grade ID whenever a tank is set.

In both places where the ROB items are projected, TankId and GrdId share the same conditional shape. If x.TankId is non-blank, the value comes from x itself. Otherwise it falls back to the first _tankList entry whose RobTypeId matches, or null. The GrdId branch has a copy-paste slip: its "already set" case returns x.TankId rather than x.GrdId. Any row that has a tank therefore reports the tank identifier as its grade. The fallback branch is already correct, since it reads GrdId from the matched tank.

The fix is to return x.GrdId in that branch, in both projections. I am keeping the existing condition on x.TankId and not switching it to test x.GrdId. The apparent intent is that a row with a tank keeps its own values as a pair, and changing the guard would alter when the fallback runs. One edge case remains: a row can have a TankId but a blank GrdId, and it will now yield that blank value. A test should check that, with TankId set, GrdId equals the source GrdId. It should also check that rows without a TankId still take GrdId from the matching _tankList entry.